The setup program's isolated test modes (--test-upgrade and its install counterpart) check that the target folder sits directly under the temp directory, but this check hard-codes a backslash. The check should use the platform's own directory separator, so that test runs behave correctly wherever the tool is exercised.

Right now the guard compares Path.GetDirectoryName(testPath) with the full temp path after trimming a trailing '\\' from it. Path.GetTempPath normally returns a path ending in a separator, while GetDirectoryName returns one without it, so the trim is what makes the two strings match. Because the trimmed character is a literal backslash, the comparison only holds where backslash is the separator. Anywhere else, the trailing separator stays on the temp path, the equality fails, and every valid test folder is rejected with "Invalid isolated test install path." The fix is to trim Path.DirectorySeparatorChar instead. Normalizing both sides further is not needed, because GetFullPath is already applied to both.

Everything else stays as it is: the case-insensitive comparison, the "LiteCAD-Setup-Test-" prefix check, and the rule that the folder must exist for an upgrade and must be absent for an install. A test should cover three cases: a prefixed folder directly under temp is accepted, a nested folder is rejected, and a folder whose existence is wrong for the mode is rejected.